The parsers carry clutter that makes them harder to read. In the DBF header handling, a converted header cell is held as a plain object, so it gets re-stringified again and again. Tidy this and similar spots without changing parsing behaviour, so the code is easier to maintain.

In the DBF parser, the first-row cell of each column goes through ConvertToString, but the result sits in an object variable. Each check then calls value.ToString().Trim(): once for the empty test, once for the "!" test, and again when the trimmed text becomes the ColumnName. If ConvertToString returns a string, as its name suggests, typing the local as string lets me call Trim() directly. The rule stays the same: a header that is blank or "!" after trimming drops its column, and otherwise the trimmed text is the name. I should confirm ConvertToString's return type, since the new declaration only compiles if it is a string.

The same tidy-up belongs in the XLS and XLSX parsers. There I will fix the pulsField typo, drop Convert.ToDecimal around decimal.Parse, which already yields a decimal, rename the misnamed isNoneDataRow flag to hasData, and rename hssfworkbook where the workbook is an XSSFWorkbook. Existing tests on header renaming and column dropping should pass unchanged. Such a test should pin down that a whitespace-only header and a header of "!" with spaces around it both remove the column, and that a padded name comes through trimmed.